When a crop is sent to a PNG or TIFF file, the saved image loses the crop's resolution. For example, a 150 dpi crop reads back at some other value. Saved crops should keep the dpi of the source so that they print and measure at the right size.

Today the part of sendcrop that handles files chooses an ImageFormat from the target's extension. It defaults to Png, and .tif/.tiff map to ImageFormat.Tiff. The bitmap then probably goes through the stock encoder. That path probably does not carry the bitmap's HorizontalResolution/VerticalResolution into the file, so the crop reads back without its 150 dpi. The program already has its own writers, savepng and writetiff, which the rest of the app uses and which keep resolution. So I route .png to savepng(bm, target) and .tif/.tiff to writetiff with a single-item list, and exit early in both cases. I prefer that to patching metadata onto the stock encoder output.

JPEG, BMP and GIF stay on the ImageFormat path as before. A target with some other extension still defaults to Png through the Select, so it does not reach savepng. I'll leave a comment explaining why the two formats branch off. The tests should send a 150 dpi crop to crop.png and check that HorizontalResolution reads 150. They should also check that the centred TIFF keeps a VerticalResolution of 150, alongside the existing size and pixel checks.